The display mode controller is looked up on whatever camera is tagged main, so the thermal toggle, the connected/tagged overlays and the intro reset break or act on the wrong object when that camera changes or is missing. They should all use one shared display mode instance that does not depend on a camera.

In ShowConnected, both the reset path and Display() fetch DisplayModeBase through Camera.main. The same lookup is in HeatMapColours, DisplayModeSwitch, ShowTagged and IntroDisplay. Camera.main only finds whichever camera is tagged MainCamera. If that camera is swapped, disabled or lacks the component, the callers get null or a different instance from their neighbours. The display mode is global application state, so it should sit on the central DataCore object that DataCore.GetCore() returns. I'll switch every caller to DataCore.GetCore().GetComponent<DisplayModeBase>() rather than caching a reference, so the lookup stays as simple as it is now.

The component itself probably has to move onto the DataCore object in the scene setup, which still needs a look. ShowConnected and ShowTagged already null-check the result, but DisplayModeSwitch and IntroDisplay don't, so they depend on the component being present. A test should press T through DisplayModeSwitch and assert that DataCore's DisplayModeBase ModeName becomes "Thermal".